The Excel exports can fail in the middle of their work. Each cell, border, range, sheet, workbook and the application object is handed to Marshal.ReleaseComObject after use. That call throws when the object it gets is not a real COM object. When that happens, the export aborts with an error. If it happens in the cleanup, the remaining objects are never closed or quit, so a hidden Excel process can stay behind. Releasing should work on whatever object it is given, and the exports should run to the end with Excel shut down properly.

The export routine in this file drives Excel through late binding. It sets the text format on a range and draws borders 7 to 11 as LineStyle 1 on the header row A1:O1. It writes fifteen header cells, then for each recordset row it draws the same borders on that row and fills columns 1 to 15. After each Range, Border or Cell is used, the code calls System.Runtime.InteropServices.Marshal.ReleaseComObject on it and sets the variable to Nothing. The Finally block does the same for sht, wbk after Close(False), and xls after Quit(). The other Excel exports, in another file and in modHI, follow the same pattern.

ReleaseComObject accepts only runtime-callable wrappers. Given any other object, it throws an ArgumentException. With late binding, nothing at compile time ensures that every value coming back from .Cells, .Range or Borders is such a wrapper. Probably something in some environment returns an ordinary managed object instead. The effect is bad in either place. In the body, the whole export aborts over a release that had nothing to free. In the Finally block, a throw on sht skips wbk.Close, xls.Quit and their releases, which is the exact leftover-Excel problem these releases exist to prevent.

I could wrap every call in Try/Catch. That would be well over a hundred blocks across these files and would hide real failures as well. Instead I'll add one small routine to the shared module that already holds common helpers. It checks Marshal.IsComObject and calls ReleaseComObject only when that returns True, and does nothing otherwise. Each existing call becomes a call to that routine, so the rest of each statement stays the same. The order of releases, the assignments to Nothing, and the Close(False)/Quit sequence all stay exactly as they are. Only the behaviour for a non-COM argument changes. ReleaseComObject's return value was ignored before and is still ignored, and each object is still released once per reference taken.

On edge cases: IsComObject is probably not tolerant of Nothing, so the new routine does not make a null argument safe. That is acceptable here. The Finally block already guards each object with IsNothing, and in the body every release comes after an assignment from .Cells, .Range or Borders that the next line already dereferences. A Nothing there would already have failed at that dereference. I should not claim more than this. The routine only skips non-COM objects, and any real COM error from Close or Quit still propagates as before.

Every file that releases Excel objects needs the same switch, not just this one. That covers the export in another file with objSheets, objBook, objExcel, objRange, objBorder and objCell, and modHI with exSheets, exBook, ex, myRange and myBorderWork. Some of those call Runtime.InteropServices.Marshal.ReleaseComObject without the System prefix, and they get the same treatment. The routine has to be visible from every one of these modules, so it belongs in the module they all share. I'll still need to search the project for any ReleaseComObject call I have missed.

A test should check that passing an ordinary .NET object, such as a string or a new Object, to the routine returns without throwing. It should also check that passing a live COM object still drops its reference count, for example by confirming that a second ReleaseComObject returns a lower count. At the integration level, running each export to completion should produce the file with fifteen bordered columns. Afterward no EXCEL process should remain that this export started, including on the error path through the Finally block.